The track and profile tests do not exercise what a user actually does. Track upload is simulated by setting the form's private file buffer and pointer and sending the allocation command by hand, so the upload button, its open-file dialog and the reading of the chosen file are never tested. The full-slots refusal is faked the same way. The button that copies a track as KML to the clipboard, and the profile export to CSV, have no coverage at all. I want these tests to pick files and press buttons as a user would, and to check what the copy and export produce.

Right now the upload step fills the form's internal fields directly. It puts the bytes from TrackFile(20) into Cert_file, sets Cert_pointer to 0, and then pushes 0xC1, 0x18 plus the length bytes through main.SendUserCommand. That copies, by hand, what TrackWriteDataBtn is supposed to do. If the button read the file wrongly, computed the length wrongly or never sent the request, the test would still pass. The "every slot taken" case has the same weakness: it sends an allocation for 10 bytes that no user could produce.

I want the test to write a real file into a temporary folder and then click TrackWriteDataBtn. The answer to CertOpenFileDialog should be typed into the dialog itself. The storage tests already have this dialog-answering logic, and the device tests have their own temp-folder helper. Both are moving into the shared UI class, so I use them from there instead of adding a third copy. I also considered the device tests' old approach of calling the private method directly through UI.Call. I rejected it because it still skips the dialog, and the dialog is part of what I need covered. Mono's dialog brings its own problems. It reopens in the last folder it used, and it shows an error box when the Desktop folder is missing, so the shared setup has to clear mwf_config and create the Desktop folder. The helper also waits on Application.Idle until the dialog form is visible, rather than relying on Shown.

For the refusal case I reuse the same track file. After the two extra TrackWriteBtn clicks, the terminal should answer with " Ошибка выделения памяти для трека - 1". The first upload still has to end with "Загрузка трека завершена" and log "send data to offset 240", because 328 bytes split into two chunks.

After the 31-line read-back I click kml2clipboardBtn. I expect 30 clipboard lines ending in ",90" or ",270" followed by a carriage return. I split the text on '\n' so that the '\r' of CRLF line ends stays attached to each line. The clipboard probably needs the test thread to be STA, and I should check that it already is.

For the profile chart, I answer CSVsaveFileDialog with a temporary path and click ExportBtn. The test should pin down that the file has 21 lines, that the first line is slots[0]'s column names joined with ';', and that the last line is row 19's ItemArray joined the same way. That ties the export to the viewed slot and fixes its header and separator.